The test server's patch archive always carries 40 KB of random noise, so a test that needs a tiny patch cannot get one. The Finish step, which writes and starts the updater, has no test yet, and that test wants a patch without the bulk.

Right now the test server's Patch() builds a zip with a.txt, an empty folder, dir/b.txt and a noise.bin filled from Random(7), fixed at 40 * 1024 bytes. The size is there so downloads span several blocks, which the existing download tests rely on. For a test of Finish I only need a quick Check, Download and Extract before asserting that updater.jar is written and a process is started. The fixed noise adds bulk there for nothing.

Rather than add a second builder or a boolean flag, I make the noise size a parameter, Patch(int noiseBytes). The contents stay deterministic through the fixed seed. A zero size still writes an empty noise.bin entry, which is harmless. The field in LaunchieTests that calls Patch() then passes 40 * 1024 so the existing tests keep the same archive. The new Finish test registers Patch(0) for /1.0_1.1/patch.zip.